Adding a vehicle sends the backend a bare list of vehicles. The customer-info update endpoint expects that list wrapped together with the customer's id, so the request does not say which customer it belongs to and the add probably fails or is rejected. Separately, the duplicate-plate check in edit mode crashes when no current vehicle is set. Vehicles should save against the right customer, and the duplicate check should not throw.

Right now the add path copies SessionManager.Instance.CustomerVehicle into a new list, appends the new plate with its default and auto-pay flags, and serialises just that list for ServiceHelper.UpdateCustomerInfoVRM. Nothing in that payload names the customer. I want to serialise a CustomerVehicleRequest instead, with customerId taken from SessionManager.Instance.CustomerDetail.CustomerId and vehicles set to the same list. The lowercase property names probably match the JSON the service expects, but that still needs checking against the API contract. I also need to confirm that CustomerDetail is always populated at this point, because if it is null this will throw. A test should serialise the request and assert that both customerId and the full vehicle array, including the new entry, appear in the JSON.

In IsDuplicateVRM, the edit branch reads CurrentVRM.VRN directly, and the doc comment already admits it throws when CurrentVRM is unset. I'll use CurrentVRM?.VRN instead of adding an explicit guard. When CurrentVRM is null, the comparison becomes x.VRN != null, so in practice no vehicle is excluded and the check behaves like the add path. I'll update the comment to say that. A test with CurrentVRM null in edit mode should return true when the plate already exists and should not throw.